When the user config XML is loaded on a machine whose regional settings use a comma as the decimal separator, such as German, values like XGain, YGain and Rotation come out wrong or fail to parse. Numbers in these config files are written with a dot. They must be read the same way whatever the machine's culture is.

The config reader walks the XML elements and turns the text of XGain, YGain and Rotation into floats with Convert.ToSingle. It passes no format provider, so parsing follows the thread's current culture. Under de-DE the dot is the group separator and not the decimal point, so "1.5" is misread or fails outright. The file format writes the dot, so the culture of the reading thread should not matter. I pass CultureInfo.InvariantCulture to each of the three conversions and add the System.Globalization using.

I could change the thread culture around the read, but that affects other code and is fragile. Pinning the provider at each parse site is local and explicit. The correction-table reader probably has the same problem with its axis values, so it needs a look as well. The test should switch the thread to de-DE and check that XGain reads as 1.5 and Rotation as 0.25. It should also check a correction-table value like 10.5, then restore the culture in a finally block.